When a versioned change log is replayed onto the DASTA4 data classes, any "update" action on a nested complex field does nothing to the object being rebuilt. "delete" and "set" actions work. "update" only passes the child change blocks along and never says which existing instance they belong to, so edits to fields such as autor, garant_dat, dat_ab, iid or anAny are lost. The result is stale or incomplete records after replay. The wanted outcome is that an "update" on a nested field modifies that field's current value in place, the same way top-level changes are applied.

Each generated change-application routine dispatches on action.ActionKind. A "delete" nulls the field, a "set" replaces it with action.GetValue<T>(), and an "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). The first two write to the field directly. The third gets only the child blocks. Nothing in that call links those blocks to anam_sa, anam_abj, anAny, autor, garant_dat, dat_ab or iid in this file, so whatever ApplyChanges does, it has no way to reach the live instance held by the parent.

That is the cause. The update path is missing its target. The fix is to pass the current field value as a second argument, so the call becomes ApplyChanges<T>(action.ChildBlocks, field). ApplyChanges can then push the child blocks into that instance. I am keeping it generic in T so the existing call shape stays recognisable across the many generated classes.

The code suggests another option: deserialize a fresh T from the child blocks and assign it back, the way "set" does. I reject it. An update block normally carries only the changed sub-fields, so building a new object would wipe every sub-field the update does not mention. Mutating the existing instance keeps them, which is what "update" means next to "set". It also means no assignment is needed on the update branch, so the branch structure can stay as it is.

The main edge case is a field that is null when an update arrives, for example an update to autor with no earlier set. Passing null along makes this visible. ApplyChanges needs to either throw with a clear message or decide on a policy. It cannot quietly create an instance the parent never stores, because that would lose the change again. I need to check what the helper does here. The fields are probably reference types, since "delete" assigns null to them, so in-place mutation through the reference will be seen by the parent. That would break if any T were a value type, and that still needs a look. The nested blocks for anam_sa and anam_abj sit inside deeper loops, and each must pass its own local field, not an outer one.

This is not confined to one file. The same pattern appears across the ds_ip classes in three code styles: a switch form using this.text, garant_dat and the others; a fully qualified obvaRel.Xsd.UtilIVersioned form; and a case-block form for gravAny and dat_vys. The UtilIVersioned.ApplyChanges signature itself must gain the target parameter. Once it does, the compiler will flag every one-argument call site, which helps me find the ones I miss. The generator templates that emit these methods probably need the same edit, or regeneration will bring the bug back.

A test should take an object with a populated nested field, for instance autor with several sub-values. It should then replay an "update" block that changes only one sub-value. The test must assert that the changed value is applied on the same instance and that the untouched sub-values stay as they were. A second test should cover an update on a null field and pin down the chosen behaviour. Regression tests for "set" and "delete" should confirm those paths keep their current results.